Setting the ellipsoid's centre or radii from code moves or resizes the displayed mesh by too much. After a centre change, the mesh ends up offset by about twice the intended move, because it is moved once when the editors are updated and again afterwards. After a radius change, the mesh can be scaled twice whenever something is listening for data changes. The mesh should always match the centre and radii shown in the editors after one assignment. Otherwise the drawn ellipsoid no longer matches the values users see and edit.

In the `Center` setter I read the old centre from `centerX`/`centerY`/`centerZ`, write the new values into the editors, then read them back and call `UnrotatedEllipsoid?.Translate` with the difference. The existing comment already says that each editor write raises `OnCenterSpinEditChanged`, which translates the mesh by that axis's change. So the mesh is translated once per axis by the handler and then again by the full delta, which doubles the move. The fix is to drop the read-back and the explicit `Translate` and let the per-axis handler do the work. I'll also update both comments: reading the old centre first now matters only so that an unchanged centre writes nothing, and no further move is made after the writes. Keeping the explicit translate and suppressing the handler instead would mean adding re-entrancy state. The handler is already the single path used when a user edits a value, so relying on it keeps the two paths consistent. It also still moves by what the editors actually hold after the decimal conversion.

The three radius setters do the same thing. They write an editor, then either regenerate the mesh on a const error or call `EllipsoidHelperCommands.ScaleUnRotatedEllipsoid(this, oldRadii)`. When a `DataChanged` handler is attached, the editor's change handler has already scaled the mesh, so the second call doubles the scale. I'll make the fallback scale run only when `DataChanged == null`. The regenerate branch stays unconditional, because rebuilding from `Center` and `Radii` gives the same result however many times it runs. That the editor handler scales only when `DataChanged` is attached is probably true, but I'll confirm it in the handler before relying on it.

Tests should set `Center` to a shifted point and check that the mesh moved by exactly that shift. They should also set a radius both with and without a `DataChanged` subscriber and check that the mesh is scaled once in each case, plus cover the regenerate path.